Printing the stock-and-stock-items report, and the other Crystal Reports in the client, fails to find its .rpt template when the client runs on a system that does not accept backslash as a path separator. The report lookup should work on those systems as well as on Windows.

The print code checks with File.Exists for crtStockAndStockItems.rpt, first under CrystalReport relative to the current directory and then two levels up. It stores whichever path it finds in reportFileDirectory and otherwise falls back to an empty string. Both literals use backslashes. On a platform where the separator is '/', a backslash is just part of the file name, so both checks fail and the empty-string branch runs even though the file is there. Forward slashes are accepted on Windows as well, so switching the literals to '/' fixes the lookup without changing Windows behaviour.

I could build the paths with Path.Combine, but plain forward slashes keep the change minimal and match how every other report lookup in the client is being updated, including crtAccountInput, crtSellQuery and crtStockAddNew. The search order and the fallback stay as they are. Any remaining backslash report paths elsewhere still need a look. A test should put the template under each of the two relative locations and check that the path is resolved, with the first location winning when both exist.